Each account records whether it may run tasks. Its messenger (WeCom) permission is never recorded. So anything that should follow that permission cannot tell whether this account is allowed to use the messenger. The permission should be kept alongside the task permission whenever capability roles are applied.

Right now ApplyTaskCapabilityRoles takes both allowed and wecomAllowed. It only passes allowed on, to ConfigService.SetCanUseTask, which also rewrites the task skills and instructions. The wecomAllowed value is dropped. The summary even says messenger use changes nothing here and that the caller refreshes the binding. That leaves the messenger permission with no stored place that other code can read. The natural fix sits next to the existing call: record wecomAllowed through ConfigService.SetCanUseWecom. ConfigService then holds both flags the same way. I keep the binding refresh with the caller, as it is today, and only update the summary to say where the value now lives.

I still need to make sure SetCanUseWecom and a matching CanUseWecom exist in ConfigService, and that their readers are wired up in the other files. The flag must not be tied to manageWorker. It should be stored whether or not the worker is started or stopped. A test should apply roles with each combination of allowed and wecomAllowed, with and without manageWorker. It should then check that CanUseWecom matches wecomAllowed while the task flag and worker behaviour stay as before.